On the call-record query page, a failed call to the records service kills the whole client. This happens on a query, on the refresh after clearing, and on the refresh after a successful operation. The user should instead see "错误1026，与服务器连接超时" and get the query and export buttons back.

Exporting is fragile too. With an empty grid, Excel is left running. A save that fails also crashes the app instead of reporting the write-denied error. A query started during an export can clear the grid while it is being copied.

Refreshes should also hold the buttons, as a query already does.

Every refresh on this page queues a thread-pool delegate. The delegate calls ser.getCustomRecord, stores the result in ds, and calls s_getCallLogCompleted. The try/catch around each of these only covers queueing the work. An exception thrown inside the delegate, such as a timeout or an unreachable service, is unhandled on a pool thread, and that takes the process down. The same happens in the export worker: if SaveCopyAs or any Excel call throws, nothing catches it.

The fix is a try/catch inside each worker delegate. The query workers report "错误1026，与服务器连接超时" through BeginInvoke and re-enable imageButton1 and imageButton2. A failure never reaches s_getCallLogCompleted, which is probably what re-enables the buttons on success. Without the re-enable in the catch, the page would stay locked.

I guard the BeginInvoke with IsDisposed. A page closed while the request was in flight has nothing to show, and marshalling to a disposed control throws. That exception would land back on the pool thread outside any handler. A narrow race between the check and the call remains, and I accept it for now.

The refresh after clearing records and the refresh after "操作成功！" clear the grid and start a query, but they leave the buttons enabled. A user could then start a second query or an export over rows that are about to be replaced. I disable both buttons there, the same way a normal query does, so every path into s_getCallLogCompleted has the same shape.

On export, the early return for an empty grid skips excel.Quit(), so every such click leaves an Excel process behind. I quit before returning. The worker also reads dataGridView1 directly from the pool thread. That is a cross-thread control access, and a query clearing Rows in the middle would leave the loop indexing rows that no longer exist.

I considered copying the values into an array first, so the worker would never touch the grid. Running the existing loop inside a single Invoke keeps the code closer to what it is now, and the grid cannot change underneath it. The cost is that the UI thread is busy while the cells are written. After the loop, the save and shutdown stay on the worker.

In the worker's catch I quit Excel if it is still held. I also set objBook to null next to excel on the success path. The catch then shows "在尝试保存文件到本地时，写入被拒绝" if the page is still open. The main real cause of failure here is a file that cannot be written.

Sibling pages have the same pattern, with their own error codes. The contact search and the transfer page's department and employee loads get matching handling, and I should check the other pages for workers that still lack it.

Tests should pin down three things. First, the query button is disabled when the page first shows and is enabled once loading completes. Second, pointing the page's ser at an unreachable URL and clicking query produces the 1026 box and leaves the query button enabled again. Third, the export still completes with "数据导出完成!" and writes the chosen file.